In the friend-find panel, the bet choices let a player pick a stake they cannot cover. After Alice spends 30 of her 50 gems, the 30-gem stake still looks selectable. Stakes above the player's balance should be greyed out, while affordable stakes stay usable.

In CBetingItem, the gt_cashPointFree and gt_coin branches only ever set the Toggle's interactable to true when the balance covers the amount. Nothing turns it off. The method then ends with SetInteractable(true) no matter what. So every stake reads as available. I will set interactable to true at the top as a default. Each of the two branches then sets it to true or false from the balance check, and the final call passes the Toggle's own state instead of a hard true. Other item types keep the default of true. Because the default is reset at the top, a reused item that was disabled earlier is not left stuck that way.

The test in this file makes Alice buy a character first. It clicks through MainManager, CCharItem#2 (1003, 30 gems), CCharBuy and CCharBuyMold, then waits until cashPoint reads 20. After that it opens the friend search. It asserts that mpBetItems[3] is interactable and mpBetItems[4] is not. That checks the affordable and unaffordable sides of the limit next to each other.